The scene and asset builder code repeats array and texture sizes as bare numbers in its loop bounds. If someone resizes an array or texture, its loop silently goes out of step. The cloud texture also sits beside lattice tables that appear unused. Loops should follow the real sizes, and dead data should go.

In MapTexture, Clouds creates a 64×64 Texture2D and then loops x and y from 0 to a literal 64. Resizing the texture without touching the loops would either leave pixels unset or write out of bounds. I bound the loops by t.width and t.height so the size lives in one place. I leave the cloud pattern maths alone, including its hard-coded 16 and 8. Those describe the tile pattern, not the texture size, so behaviour stays identical.

LatticeX and LatticeY look like leftover data. Before removing them I still need to search the project for references, since other files may read these public fields. The same literal-bound pattern shows up elsewhere. Those loops should likewise use the target array's Length, or the texture's width for Palette, and B.Blanks should take heights.Length. A check should confirm the generated cloud texture is pixel-identical to before and that the project still compiles without the lattice fields.